When a type 5 or type 6 invoice is edited so that one of its payment parts (nagdodeme, kreditodeme or bonusodeme) drops to zero, the hereketupdate trigger leaves that part's movement row in hereketler with its old amount. The ledger then no longer matches the invoice, and cash, credit or bonus balances come out wrong. After any invoice update, every existing payment row for the invoice should show the invoice's current amount, including zero. The explanatory comment in the migration should describe that behaviour.

The migration recreates the hereketupdate trigger. For invoice types 5 and 6 it first refreshes the main movement row, idherekettip 2 for type 5 and 1016 for type 6. It then refreshes up to three payment rows keyed by idodeme: 1 for cash, 2 for credit and 3 for bonus. Each payment update joins hereketler to inserted on idqaime and copies the dates and the amount. For type 5 the amount goes into medaxil and mexaric is zeroed. For type 6 it goes into mexaric and medaxil is zeroed. Each of these six updates also filters on the matching inserted column being greater than zero.

That filter is the bug. It decides whether the row gets touched at all, when it should only decide what value goes in. Say an invoice had kreditodeme 40 and is edited to 0. The credit row existed from the earlier state, but the i.kreditodeme > 0 test now fails, so the row keeps 40. The existing C# comment even describes this as expected for the example invoice, yet that is exactly the stale state.

My fix is to drop the "> 0" condition from all six payment updates and keep the idqaimetip and idodeme conditions. An existing row for a payment kind is then always overwritten with the current amount, which may be zero. I also considered deleting the row when the amount is zero. That is a larger behavioural change, because other code or reports may rely on the rows being present, and the trigger today only updates. Writing zero keeps the row set stable, makes the ledger sum correct, and mirrors how the main row is already updated unconditionally. I also reword the SQL comments so they no longer claim a "> 0" condition. The C# comment above the SQL changes too: for the example, the idodeme 2 row, if it exists, is set to medaxil 0.

Some edge cases need a look. If a payment column can be NULL, the old filter quietly skipped it, but now NULL would be written into medaxil or mexaric. I need to check the column definitions and whether nullable amounts ever reach this trigger. Separately, this trigger only issues UPDATEs. If an invoice goes from zero to a positive amount for a payment kind that never had a row, nothing is created here. That is a distinct gap from the one I'm fixing, and it probably deserves its own follow-up rather than being folded into this change. Multi-row updates are fine, since the join on inserted stays per invoice.

Nothing else in the trigger needs to change. The main-row updates for idherekettip 2 and 1016 already lack an amount filter. Because the SQL lives in the migration string, the migration has to run again for deployed databases to pick up the new trigger body. I need to confirm the existing OBJECT_ID guard drops and recreates the trigger as intended.

A test should create a type 5 invoice with nonzero cash, credit and bonus, then update it so credit is 0. It should assert that the idodeme 2 row now has medaxil 0 and mexaric 0, while the cash and bonus rows carry the new values. A mirrored type 6 case should assert that mexaric becomes 0 on the zeroed payment row. A regression check should confirm that nonzero edits still land in the same columns as before, and that invoices of other types are untouched.